The tile-collision block in this object's update logic is hard to follow because its local names are misleading. The bounding rectangle copy is called `xBounds` even though it is used for both axes, and the top tile row is called `yTileBounds`, which doesn't match `leftTile`, `rightTile` and `bottomTile`. Anyone reading or changing the collision code has to decode these names first. The code should read clearly and consistently, with behavior left exactly as it is.

Right now the method copies `boundingRectangle` into a local named `xBounds`. It derives the tile range from it, dividing by 64 for columns and 48 for rows, and uses floor and ceiling minus one. It then loops over rows from `yTileBounds` to `bottomTile` and columns from `leftTile` to `rightTile`. For each tile it asks `xBounds.GetIntersectionDepth(tileBounds)` for the depth. In the two impassable branches it nudges `position` on Y, with the depth doubled, or on X, then reassigns the local from `boundingRectangle` and returns. The name `xBounds` suggests horizontal-only use, which is wrong. `yTileBounds` is really the top row index and breaks the naming pattern of the other three.

I'm only renaming: `xBounds` becomes `bounds` and `yTileBounds` becomes `topTile`. Every use has to change together: the four tile computations, the loop start, the depth call, and both reassignments before `return`. I'm not touching the arithmetic, the 64 and 48 divisors, or the doubled Y depth. Folding in behavioral fixes would mix a readability change with a logic change. The reassignment right before `return` looks pointless, but removing it belongs to a separate change.

Both names are locals, so nothing outside the method is affected. I just need to check that no other `bounds` or `topTile` already exists in that scope and would clash or shadow. A test should confirm the object still gets pushed out of impassable tiles exactly as before, on both axes.